The pause menu's OnPause event fires before PauseMenuOnScreen is updated. Listeners that read the flag to tell pausing from resuming therefore see the old state. When it fires on pause or resume, they should read the menu's new state.

Today both Show and Hide in GameplayUI_PauseMenu invoke OnPause first thing, before PauseMenuOnScreen is assigned. The event's own doc comment tells listeners to read PauseMenuOnScreen to tell pausing from resuming. Because of the ordering, a listener on Show reads false and a listener on Hide reads true, which is the opposite of what is meant. I'll move the invocation to just after the flag is set in both methods. In Show it still comes after the fade check, which depends on the old value. I could pass the state as an argument instead, but that changes the Action's signature for every subscriber. Reordering keeps the contract the comment already states, and I'll update the comment to say the flag is set first.

In the test around PressMenu and ResumeBtn, I'll subscribe a listener that records PauseMenuOnScreen on each call. Then I'll assert the sequence is exactly true, then false. I'll unsubscribe afterwards so later presses in the test don't add entries.